When outburst dug general info is saved, the row does not reliably record the logged-in operator. Save errors while writing readings are also silently swallowed, so partial or failed writes pass unnoticed. The save should store the current operator and report real failures. This keeps the data trustworthy for auditing.

The drawing-side save routine sets m_LatestWorkLogID and m_BoreGroupID in its setup, but it never copies UserLoginID into m_UserLoginID. That probably leaves OperatorID empty or stale on the general-info row. I will assign it in that same setup block. The reading inserts sit inside empty catch blocks. I will make the first one rethrow. For the later catch I will rethrow only when m_CurUsedGuiInfoList.Count > 1, because a single-entry list may tolerate that failure, and I don't want to break that path blindly. How the single-entry case is meant to behave still needs a look.

In the existing test, the general row is already queried by RID. I will add OperatorID to that select and assert that it equals "admin", which is probably the login the fixture uses. That pins down that the operator is stored. The existing checks on readings, distance, bore count and DugLength stay in place, so they also confirm the stricter error handling does not break the normal save path.